When a factor grid is imported from a spreadsheet, the values can end up attached to the wrong dates. Each value column should be matched to the date in the same position as the exported header columns, which run in ascending date order. That way imported factors line up with their correct dates.

Right now, inside the loop over numberOfDateCells, the cell in column i + 2 is paired with dates.ElementAt(i). That uses whatever order the dates collection happens to enumerate in. The export writes the header columns in ascending date order, so the two only line up when `dates` is already sorted. If `dates` was built from a set or dictionary, or was filled in some other order, each value gets shifted onto another date with no error at all. The fix is to index into dates.OrderBy(d => d) so the pairing follows ascending date order, the same order the export uses. I am keeping the change local and not re-sorting `dates` where it is built, because I would still need to look at what else uses that collection.

Sorting inside the loop repeats the work on every iteration. The number of date cells is probably small, but hoisting one ordered list above the loop would be cleaner. Duplicate dates would still give an ambiguous pairing. A test should import a row whose dates come in non-ascending order and check that each value lands on the date of its matching header column.